Several test classes each read the site's Web.config with their own copy of the same XDocument query to get appSettings values such as EncryptionKey. The duplicated parsing is fragile and tedious to maintain. Config lookup should live in one place on the shared site fixture, so every test reads settings the same way.

Right now the WebStation test class has a private Setting helper that loads Web.config from _site.SitePath and picks the appSettings "add" element whose key matches. The Silverlight and SmartLinkService tests inline the same query just to fetch EncryptionKey. That makes three copies of one lookup, each with its own System.IO and System.Xml.Linq imports. The fixture already knows SitePath, so it is the natural owner. I'll give SiteFixture a public Setting(string key) with the same Single-based query, so a missing or duplicated key still throws rather than silently returning null.

This class then calls _site.Setting("EncryptionKey") when decrypting CurrentWebKey. Its private helper and its System.Xml.Linq using go. The other two classes make the same switch and drop their now-unused imports. The behaviour of the tests shouldn't change. The existing assertions still check that the decrypted key matches ^[0-9A-F]{16}$ and that unknown keys are refused. Those assertions already exercise the shared lookup, so no new test is needed.